The cTrader history mapping no longer compiles against the shared contracts. The chart timeframe enum now uses descriptive member names such as OneMinute, FourHours, OneDay and OneMonth instead of the short codes M1, H4, Daily and Monthly. The DataHistory contracts namespace is also no longer something this file should depend on. Chart history requests from cTrader should keep mapping every supported timeframe to the same trendbar period and multiplier as before. Two hours should still be built from one-hour bars. Timeframes with no trendbar equivalent should still give no period.

GetPeriod in CtraderHistory switches over ChartTimeframe and returns a ProtoOATrendbarPeriod with a multiplier. It returns null for anything without a trendbar equivalent. Right now it names the enum members M1, M2, M3, M5, M10, M15, M30, H1, H2, H4, Daily, Weekly and Monthly. Those names have been replaced in the contracts with spelled-out ones: OneMinute through ThirtyMinutes, OneHour, TwoHours, FourHours, OneDay, OneWeek and OneMonth. The file also still imports CYRINO.Contracts.DataHistory, which it should no longer reference. That using has to go. The other imports (Charts, MarketData, Enums) stay.

The fix is mechanical. Each arm keeps exactly the same right-hand side and only the case label changes. I could route the enum through an intermediate lookup table or match on string names, but that would add indirection for no gain. A direct switch keeps the compiler checking that every label exists. The one non-trivial arm is two hours. cTrader has no H2 trendbar, so it maps to H1 with a multiplier of 2, and that pairing must survive the rename. The default arm stays null, so any timeframe without an arm still reports no period, exactly as today. If the renamed enum gained members I don't list, they fall through to null. That is the existing behaviour for unmatched values, so I leave it alone rather than guess at new mappings.

Other code in the cTrader client also moves with this contract rework: the account DTO namespace, the error kind for unresolved symbols, and request parameter names. Those are separate edits. Callers of GetPeriod probably need a look too, in case they compare against the old enum names or rely on the multiplier for aggregation.

A test should cover each supported ChartTimeframe value and assert the exact period and multiplier it maps to. It should single out TwoHours mapping to H1 with a multiplier of 2. It should also assert that a timeframe with no trendbar equivalent returns null, so the default arm is covered.